The mitred HSS connections use odd wording for the circular hollow section shape and for variable identifiers. Their public visibility methods for the circular result tables are named with "Calvalin". The shape checks refer to a "Calvalin" shape constant. Doc comments call field identifiers "pelrimex" or "PelriMex". None of this matches how the rest of the code, or an engineer, talks about CHS sections and variable IDs, which makes the code hard to read and search. I want every connection to use consistent "circular" and "ID" terminology, so the UI bindings and validation read naturally.

In this connection, the beam-section error check returns 58 unless the support section matches either rectangular HSS or the shape called HSS_CALVALIN. Two of the four mutually exclusive visibility methods are named ASHSSMitredStiffenedCalvalin_Visible and ASHSSMitredUnstiffenedCalvalin_Visible. Each tests that both the beam and the support match that same shape, together with IncludeStiffeningPlate or its negation. The surrounding comments already say "RHS/SHS or CHS", so the intent is plainly circular hollow sections. The label is unclear and does not match that intent. The summary on the cell-mapping method also says "pelrimex" where it means IDs.

I am renaming the shape reference to SectionShapes.HSS_CIRC. The two methods become ASHSSMitredStiffenedCirc_Visible and ASHSSMitredUnstiffenedCirc_Visible, matching the Rect pair beside them. I am also rewriting the comment to say "cell IDs" and "field IDs". The logic stays the same: the same conditions, the same error code 58, and the same mutual exclusivity. An alias or obsolete wrapper method would keep the unclear name around. A clean rename is better, provided every caller moves together.

The same rename has to happen in the sibling NZS and EN mitred connection classes. Their beam-shape checks and doc comments carry the same terms, and I am updating them consistently. Visibility methods are probably bound by name from UI note-field definitions, so any layout or resource that references the old method names needs a look. Otherwise the circular result tables would silently stop showing. The SectionShapes definition itself must expose HSS_CIRC. Tests should pin down four things. With matching circular beam and support, exactly one of the Circ methods is true, depending on the stiffening plate. A mixed circular and rectangular pair makes all four false. A circular support passes the shape check without returning 58. A shape other than rectangular or circular HSS still returns 58.